A money van that the tutorial spawns straight into its parking slot, by finishing its travel instantly, cannot be tapped. The player is told to tap it and nothing happens, because a van put there this way never becomes interactable. It should be tappable at once and pay out as a normally arriving van does. The test harness should also give the parking art its two queue places by the entry. That way tests can check that a full parking queues the next two cars in order and lets any further car drive by.

Today FinishTravelToParkingSlotInstantly on the money van jumps the animator to the end of "ParkIn" and invokes OnParkInFinishedAction directly. Its own comment admits that this path does not set IsInteractable. So a van the tutorial places instantly looks parked but ignores taps. The normal arrival probably sets interactability somewhere along its animation path, and that gets skipped here. The fix is to set IsInteractable = true in this method before invoking the callback. I prefer that to making every caller flip the flag itself: the method's promise is "the van is now parked", and a parked van is tappable. Setting it before the callback also means anything the callback does already sees an interactable van.

For the test I spawn a van through gameplay.MoneyVanSystem.SpawnVan(), finish its travel instantly, zero model.money, click the van by name, and assert that money went up. Clicking by name relies on the harness finding it, the way the existing test clicks "MoneyVan0".

The parking queue needs test support. The harness's parking art has no queue places, so I wrap each registered parking prefab for levels 0 to 3. Each gets a "Queue" child holding two "QueueSlot" transforms with a ParkingQueueSlot component. Then a test fills every free slot (AvailableSlotsCount, each car asserting HasParkingSlot) and spawns two more cars. It should pin down that both are TravelingToParkingQueue, that their QueueSlotIndex values are 0 and 1 in spawn order, and that HasCarsInQueue is true. A third extra car should be DrivingBy, since the queue holds only two.